Two public methods on the board model have misspelled names: CheckRevData should read as "receive", and GetPublickey uses the wrong case. The names make the code harder to read and search. Rename them to CheckRecvData and GetPublicKey everywhere, with behaviour unchanged.

CheckRevData compares a received buffer against an expected collapsed length, where a doubled 0x10 counts once. It returns OK, WAIT or FAIL, and any negative length gives FAIL. The read loop stops on anything but WAIT. "Rev" reads like "reverse" rather than "receive", and GetPublickey breaks the PascalCase used elsewhere. Both are public, and the tests call them directly. A plain rename is enough. I don't want a forwarding alias under the old name, because that would leave two spellings to keep in sync.

Besides the two definitions, the rename has to reach every caller: the receive loop and its comment, the signing path that calls GetPublickey, the frame documentation and the summaries in DUTChip, and the ChipTests and DebugViewTests call sites. Other references probably exist, so I will search the project for both old spellings. The existing tests already pin the behaviour, for example OK at length 18 for a WRITE command with escaped 0x10 bytes, and they should pass unchanged once compiled against the new names.